The clients archive dialog wrapper, WinGeneral, is built on FrmBaseDialogCtrl and only accepts a DataEditorControl. Callers need it to host any WinForms Control in the common FrmBase form, with the optional title still shown on the window. Its public surface otherwise stays unchanged.

Right now WinGeneral wraps a FrmBaseDialogCtrl created with ButtonsMode.OkCancel. AddControl takes a DataEditorControl and passes it, the title and the border style straight to AttachCtrl. I want the wrapper to sit on Praticus.Forms.FrmBase instead and to take a plain Control, so that whatever the archive hands it can be hosted. The firms archive's FrmContenitore is getting the same move, and I'll keep the two in step.

FrmBase.AddControl does take the control and border style, but I'm not relying on it to set the title. I pass null for that argument and set frm.Text myself, only when titolo isn't null, so a null title leaves the form's default caption alone. The OkCancel button mode has no counterpart in my new constructor call. I still need to check that the hosted control or FrmBase supplies OK/Cancel and sets DialogResult, because ShowDialog just returns frm.ShowDialog(). The header comment should be updated to name 011's FrmBase. A test should check that a non-null title becomes the window caption, that a null title keeps the default, and that ShowDialog passes back the form's result.